The Sentry setup in the connect service and the tunnel wrapper in the core library are hard to read because of unclear names. The two cache folder variables, esCachedFolder and ampCachedFolder, say nothing about which component each belongs to. The event handler arguments are called ex even though they are event args, not exceptions. Elsewhere a Sentry namespace alias is just sg, a property is misspelled as NetworLockEnabled, and the connection profile parameter is called wr. I want these names made descriptive and consistent. Behaviour must not change, so future maintenance is less error-prone.

InitSentrySupport builds two paths. The first is a Sentry folder under ApplicationEx.InternalName, which it creates if it is missing. The second is a Sentry folder under "wgbooster", which it deletes recursively if it exists and then recreates. The variables esCachedFolder and ampCachedFolder give no hint of that. A reader has to trace the Path.Combine arguments to learn that one folder is the service's own cache and the other is the wgbooster cache that gets wiped on each start. I name them after what they hold: serviceSentryCacheFolder and wgboosterSentryCacheFolder. The create, delete and recreate logic stays exactly as it is.

The handlers on AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException both call their second parameter ex. In the first handler this causes real friction: ex.ExceptionObject is pattern-matched into a local called exception, so ex and exception sit side by side with different meanings. I rename the parameter to e, the usual name for event args. The handler bodies stay the same. ExceptionObject is still checked with "is not Exception". The out-of-memory filter still runs before SentryDiagnostics.AttachToCurrentScope and SentrySdk.CaptureException. SetObserved is still called in every case. e is not already used in either lambda's enclosing scope, but I still need to confirm that nothing else in that method declares an e that would conflict.

The core wrapper needs the same treatment. The alias sg becomes SentryLibrary. The Connect parameter wr becomes profile everywhere it is used. The property NetworLockEnabled becomes NetworkLockEnabled. The property rename is the one change that goes beyond a single file. Every caller, and any binding or serialization that refers to the property by name, has to be updated too, so I need to search the solution for the old spelling. Renaming a parameter can break callers that pass arguments by name, so I should check Connect's call sites for wr: as well.

No test should see any difference. Still, it is worth confirming that the wgbooster Sentry folder is still cleared and recreated at startup. It is also worth confirming that an unobserved task exception is still marked observed. Beyond that, a clean build across all projects is the main check that the property rename reached every caller.